Variable names across the report code are cryptic or misleading, which makes the reports hard to read and maintain. Examples include the query string named SQLault, a TryParse result named isError that is actually true on success, date parameters whose names hide whether they hold a date or a WHERE fragment, and an unused Random. I want clear, accurate names and no dead code, with every report producing exactly the same output.

In this report method a `Random rand` is created and never used, and the query text is held in `SQLault`. The quantity parse stores the return of `Int32.TryParse` in `isError`. That value is true when parsing succeeds, so `if (!isError)` reads backwards even though it correctly falls back to `siparisMiktari = 0` on bad input. The other report classes have the same problems. In `alinacak_siparisler.getReport`, the parameter `tarih` actually carries a WHERE fragment and `trh` carries the display date. In the delivery report, a variable called `alimSaat` holds `teslim_not`. In the `siparisRapor` form, `siparisTarihi`/`starih` blur the same distinction.

I will only rename things and remove dead code. I will call the query `sorgu` and the parse flag `isNumber`, and drop the unused `Random`, keeping the SQL text and the condition logic the same. Renaming parameters in `getReport` and the `siparisRapor` constructor needs care, because callers pass arguments by position. The argument order must stay the same, so only the names move, and each caller should get a quick check. A test should confirm that the generated HTML is byte-identical before and after, including a row with a non-numeric `siparis_miktar`, which should still count as 0.